The form-test harness can script yes/no answers to the host's message boxes, but not answers to its text questions (InputBoxNew). So a flow such as exporting a selection list, which probably asks for a value, cannot run unattended. Tests need to supply those answers and see the questions asked.

Today Finestra collects every message text in Messaggi. It answers message boxes through CLE__APP.Risposta, which takes the next DialogResult from the Risposte queue. Both are cleared in the reset that also reloads the database. Nothing intercepts a text question, so any dialog that asks for a string would block a test or fall through to real UI. I add a parallel RisposteTesto queue of strings rather than overloading Risposte, because that queue holds DialogResult values, not text. I clear it in the same reset so answers cannot leak between tests. Then I install a CLE__APP.RispostaTesto hook. CLE__APP must expose that hook, which still needs a look.

The hook mirrors the message one. It records the question in Messaggi so tests can assert it was asked. When no answer is queued, it returns the proposed value, like a user pressing OK on the default. Tests should pin three things: an unqueued question yields the proposal, queued answers are consumed in order, and the question text appears in Messaggi.